The test harness's Boot always starts the game as com.zalrefen.lancejoust. That means no test can check how the SDK behaves for an app that the promo or ad-sequence lists don't name. Boot should let a test choose the app identifier. Existing callers should keep the lancejoust identity unchanged.

Right now Game.Boot resets the EngineHost at the full data path and switches to the promo server's folder. Then it sets EngineHost.Identifier to the fixed string "com.zalrefen.lancejoust". Every start of the game is therefore this one app. So a test like SdkStart_KeepsItsOwnSequencesWhenThisAppIsNotListed cannot stage a start where the Sample scene's SDK finds no "Ad Sequence override" for its identifier and falls back to its own sequences.

I'll add an optional identifier parameter whose default is the current string. That way the Boot helpers in Play and the other tests stay untouched. I'm choosing this over setting EngineHost.Identifier after Boot because Boot is what makes the start happen. Whatever reads the identifier during the first scene's start would already have read the old value. The doc comment should say the game starts "as the app identifier". The Play base class probably needs an overload that forwards the identifier. A test should pin down that an unlisted identifier produces no override and shows the SDK's own first network.